The test user's sign-in credentials, an email and a password, are defined twice. They sit once in the job helpers (`Steps.Email`, `Steps.Password`) and again as identical constants in the server-side test setup in `TalveTro.Tests.Server`. If they are changed in one place and not the other, the device-driven jobs would sign in with credentials the seeded server user doesn't have, and the failures would be confusing. I want one source of truth for the signed-in user's email and password, taken from the server test setup, so that every job uses the same values.

Right now `Steps` declares `Email` and `Password` as constants, and the server setup class declares the same two values, "alex.morgan@example.com" and "Meter-2024". The jobs reach for `Steps.Email` and `Steps.Password` in many places. They use them in raw `signin` commands, in the defaults of `SignIn` and `FirstRun`, in lookups that find the seeded user by email (`Users.First(u => u.Email == ...)`), and when typing the current password on the login-details screens. Nothing ties the two copies together.

The server setup owns the seeded user, so it should own the credentials. I'll delete the two constants from `Steps` and point every use at `SignedInServices.Email` and `SignedInServices.Password`, adding `using TalveTro.Tests.Server` where it is missing. Going the other way would make the server layer depend on the job helpers, so I'm not doing that. `Steps` keeps `Pin` and `HomeSite`, because those are purely device-side. Both new values are `const`, so they still work as default parameter values for `SignIn` and `FirstRun`.

The edits are mechanical, but every reference has to move or the build breaks once the `Steps` constants are gone. That means this file and probably a few other job files: the site-switching file, the login-details file, the outage file and `Steps` itself. The site-switching file also loses its `RenraZo...Configuration` using, because a test there that used `AppConfiguration` is being deleted. Some of these files are picking up small assertion tweaks at the same time, and I should keep them separate in my head from the rename. The server-side class is being tidied too: it drops its `LoopbackHandlers` class and a couple of usings. I still need to check that nothing else referred to those.

There is no new behaviour to test. The jobs themselves are the check: they must compile against the single definition and still sign in. The clearest proof is that the wrong-password assertion still shows "Incorrect email or password", and that signing in with the real credentials still reaches `EnterPinPage` or `DashboardPage`.